On the customer scan page, tapping the edit email/phone button crashes the app when no scan matched this customer on resume. The button should still open the email/phone editor for that customer ID, with no names filled in, so staff can keep working.

The click handler for btnEmailPhone builds an Intent for EmailPhoneEditorActivity. It puts the CustomerID in, then reads currentCustomerScan.LastName and FirstName. The existing comment already says currentCustomerScan stays null when OnResume finds no matching scan, so in that case the handler throws a null reference and the app crashes. I could disable the button or return early when there is no scan. But the editor is keyed by CustomerID, which is always set here, so opening it with null names seems more useful than blocking the edit. Null-conditional access on both reads is the smallest fix, and PutExtra with a null string should just store null.

I'll update the comment so it says the names are passed as null rather than that the handler throws. The editor activity probably reads these extras with GetStringExtra, which returns null for a missing or null value. Whether it then uses the names safely, for example in a title, still needs a look. A test should start this page with no matching scan, tap the button, and check that the editor opens with the right CustomerID and null names. With a matching scan, both names should still pass through.